In the waiting room panel, caption displays can overlap or leave stale text behind. When one caption is short and another is long, the small caption text and the scrolling masked caption can both end up visible. Only the display that fits the current caption should show.

The panel uses two ways to show captions. Captions of up to 8 lines go into CaptionSmallText, and longer ones go into the scrolling CaptionText under IntrodutionMask, driven by startCaption. Right now each branch only turns its own display on and never turns the other off. The countdown setup hides IntrodutionMask but leaves CaptionSmallText alone. So a short caption followed by a long one leaves the small text showing under the scrolling mask. A long one followed by a short one can leave the mask up as well. The countdown can also show an old small caption.

I'll hide CaptionSmallText in the countdown block next to the existing IntrodutionMask call. In each caption branch I'll also turn the other display off, so every path sets both. A test should switch between short and long captions in both orders and then enter the countdown. Only the right display should be active each time.